Several Desktop sources carry needless noise: casts that achieve nothing and locals that are assigned but never read. One example is the hyperlink handler in a WPF dialog, which casts the same variable back and forth. The wanted outcome is the same behaviour with this clutter gone, so the code reads clearly and compiler and analyzer warnings drop.

In Hyperlink_OnRequestNavigate, the dialog declares relativeWindow as System.Windows.Forms.IWin32Window and assigns it a new NativeWindow. It then has to cast it back to NativeWindow to call AssignHandle with the WindowInteropHelper handle, and again to call ReleaseHandle after IoUtils.OpenLink. NativeWindow already implements IWin32Window. So I let var infer the concrete type and drop both casts. OpenLink still gets the same object, and the handle is still assigned before the call and released after it. Order and behaviour do not change.

The same tidy-up reaches other files. It removes the unused x and y centering values and an unused MessageBox result, a redundant float cast, a temporary that is returned right away, a null-then-assign string, and the explicit (Action) casts around lambdas passed to InvokeAsyncIfActive. Those casts probably only resolve if that method has a single delegate-typed overload, so I need to check it before dropping them. Nothing here is functional, so no new test is needed. A build with no new warnings and a manual click on the dialog's link should be enough.